Every redirect's web admin page builds its HtmlContent responses by passing a bare 200 as the status argument. This is in the mail scheme and SMTP host pages and the other redirect handlers. A literal integer doesn't say what it means, can't be checked by the compiler, and makes it easy for one handler to slip in a wrong or inconsistent code. I want all of these responses to state their success status through the named status codes that HtmlContent offers. The redirect code should then read consistently, and status values should stay in one place instead of being repeated as magic numbers.

In this mail redirect, every admin command except "test" ends in an HtmlContent whose third argument is the literal 200. That covers creating and duplicating a scheme, saving an edit, deleting a scheme, and creating, saving and deleting an SMTP host. The home page, the edit-scheme page and the edit-host page do the same. Some of these responses carry a "~" or "~edit?scheme=..." target, so they probably act as interstitial redirects. Others carry the page HTML with an empty target. All of them mean "success". The not-found paths already go through ManagementServer.ErrorResponse with AdminServerErrors.NotFound, so those use named values while the success paths use raw numbers.

The problem is that the status is a magic number, not a defect in behaviour. Nothing stops a handler from passing a mistyped or meaningless integer. Whoever reads the code has to know what 200 means in this framework. The same pattern appears across many redirect classes, so the literal is scattered everywhere instead of being defined once.

I'll pass HtmlContent.HttpStatusCodes.Success in every one of these places. The error side already uses a named enumeration, and a nested set of codes on HtmlContent keeps the value tied to the type that consumes it. I'm not adding a separate convenience constructor or factory method. That would change the call shape at every site, which is more churn than a one-argument swap. It would also hide the status entirely when the goal is to make it explicit. Keeping the constructor call as it is also keeps the message HTML and the redirect target exactly as they are now.

The main thing to confirm is that HttpStatusCodes exists on HtmlContent and that Success maps to the same value the framework currently treats as 200. Otherwise the serving side could start emitting a different status line and break every admin page at once. I also need to check whether the constructor still accepts an int. If it only takes the enum now, every remaining call site that passes a literal has to change too. If both are accepted, stray literals would still compile and the cleanup could end up partial.

The same replacement has to happen in the other redirect classes that build these responses. That includes their save, delete, create, edit-page and home-page handlers, and the fallback that echoes the HtmlEncoded command name. It is a mechanical change, but I should search the whole project for HtmlContent constructions still using a numeric status, so none are left behind. The "test" command paths return something I'm not touching here, and I'll leave them alone.

For testing, the useful check is that the observable responses are unchanged. Each admin command should still return the same status, the same body text and the same redirect target. Examples are "~edit?scheme=" followed by the new guid after add or duplicate, "~edithost?host=" followed by the guid after creating a host, and "~" after save or delete. A test should also confirm that a missing scheme or host still produces the not-found error response. If there is a test harness around the management server, asserting that the status code on the wire is the success code for these paths would catch any mismatch in the enumeration's value.